Localized text lookups do not find the neutral-language resource folders when they are named in upper case, such as "DE" or "EN". On a case-sensitive file system, asking for German text with a culture like de-DE falls through to English and raises a "Language Not Supported" warning, even though German resources are installed. The two-letter language folders should be found, so German users see German strings without spurious warnings.

Both path builders take the first two characters of the culture name as a folder under the revision's "Language Support" directory. One tries the prefix first and then the full name. The other tries the full name first and then the prefix. .NET culture names start with a lowercase language code ("de" from "de-DE"), so the path ends in "de". The folders on disk, probably named like "DE", are only matched where paths ignore case, as on Windows. Elsewhere Directory.Exists fails and the code falls back to English with a warning. The folder names are ConPack data, so I fix the lookup, not the folders. Enumerating directories and comparing without case would work, but it is heavier than uppercasing the two-letter code. I use ToUpperInvariant so the result does not depend on the current culture; a Turkish "i", for example, would otherwise not become "I".

The full-culture-name fallback keeps the name exactly as given, and the length guard on the second path stays. Tests should pin down that de-DE returns "Leistungsschalter" with no messages logged, and that fr-FR still warns and falls back to English.